Choosing "Delete" (or any other entry) from the entry grid's right-click menu does not behave reliably. A menu entry triggered from code, for example by PerformClick on the item, may not run its action, and deleting a line does not work on a data-bound grid. The line the user is on should be removed from the underlying table the screen saves. The grid must still ask the screen before deleting, and leave the line alone when the screen refuses (for example, a line still referenced elsewhere). The blank new-row placeholder must never be deleted.

Right now the menu is built item by item from the Items table, and one ItemClicked handler on CTMSGrid switches on e.ClickedItem.Name. I'd rather each ToolStripMenuItem carry its own Click handler, taking the name from the sender. A click made by code, such as the item's PerformClick, then probably goes through the same path as a mouse click, whatever ItemClicked does on the strip. The switch body keeps its cases. The only other use of the event args is the DeductTax case, where AllItems compares the name, so it reads the local name instead. I need to drop the ItemClicked subscription at the same time, or a real mouse click may run the action twice.

DeleteCurrentRow currently keys on CurrentCell.RowIndex and checks it against RowCount. That is not necessarily the line the C1 grid considers current. Code like the test sets the grid's Row, not a cell. I'll take this.Row once and check it up front: it must not be negative, must be below Rows.Count, and must not be the new row. Checking IsNewRow before OnBeforeDelete means the screen is never asked about the placeholder at all. Then the removal. Rows.RemoveAt on a bound grid probably does not touch the DataTable, which is what the screen saves. So when the row's DataBoundItem is a DataRowView, I'll call Delete on it, and keep RemoveAt only for unbound grids.

One edge case: DataRowView.Delete removes an Added row outright but only marks an Unchanged or Modified row as Deleted. Such a row still counts in Table.Rows, which is fine for saving but matters for anyone counting rows. Callers of DeleteCurrentRow elsewhere in the grid, such as the keyboard path, probably benefit as well. That still needs a look.

A test should bind a small DataTable through SetBinding, set AllowDelete, and hook DeleteCheck to a flag. Then it selects Row 0 and calls PerformClick on the "mnuItemDelete" item. With the flag false, both rows remain. With it true, one row remains and it is the second one. That proves the screen's refusal is honoured, the correct line goes, and the deletion reaches the bound table.